Several job tests capture the app's trace by swapping Console.Error for a StringWriter inside try/finally and restoring it afterwards. This boilerplate is repeated across tests and clutters them. Capturing trace output should be a single, readable step that always restores standard error.

Today this test redirects Console.Error to a StringWriter and keeps the old writer. It runs the Home/Launch steps plus the "no refetch of fines" assertion inside a try block, and restores the writer in finally. The menu test that checks the support e-mail does the same dance around one TapItem call. I want the shared test base class to own this. It would take an Action, redirect standard error (where Mvx traces) while the action runs, restore it in finally even if the steps throw, and return the captured text as a string. The callers then become one-liners, and the using System.IO import goes away in each.

In this test I keep the screen assertions inside the lambda, because they are part of the steps. I move the DoesNotContain check on the "API request: …fines" line outside, since it inspects the returned trace. The tests themselves still pin the behaviour: Assert.DoesNotContain here, and the Email/[ID:] Assert.Contains checks on the returned string in the menu test. Other tests with the same pattern probably need the same rewrite.